The interstitial cooldown and the AI mistake rates are hard-coded, so tuning ad pacing or AI difficulty needs a new build. They should come from remote config, with sensible defaults, so they can be adjusted live. Tests should still cover both.

Today AdManager sets the static interstitialCooldown back to a fixed 30 s after SDK init. Each shown interstitial then adds adIntervalChange. AIController builds _aiMistakeRate from its own DefaultAiMistakeRate and MinAiMistakeRate, both at construction and in onStageCompleted. RaceTests overwrites the static MinAiMistakeRate and restores it in Dispose. I want FirebaseController's remote values to drive the cooldown reset and both mistake-rate formulas. The remote defaults are 30 s for the cooldown and 0.1 and 0.2 for the rates, so the floor rises from 0.1 to 0.2. The comments need updating to match.

In tests, those values are probably backed by PlayerPrefs. The ad test therefore attaches a FirebaseController and seeds "InterstitialCooldown" to 5. It then checks that a second interstitial is shown after 5 s instead of 30. The race test seeds both rates through PlayerPrefs, which drops the static-restore dance. It pins the halving on failure and the restore after a completed stage.